The day book's round-trip test only covers one ordinary taxed purchase, typed in and sent through the export button and back through the import button. Nothing checks that a closing journal (決算仕訳) survives that trip with its closing division intact. It also does not check that the export covers the whole year when the 全 period is chosen. A closing entry dated at year end is easy to lose or to flatten into a normal journal. The test should cover a saved closing journal next to the typed purchase, export over 全, and confirm that both imported copies still carry the closing division.

Today the test sets up a tax payer and opens the day book. It types one purchase of 3,300 against Cash in a month taken from the default setting date, and checks the saved row: tax division 17, amount 3000 and tax 300. It then clicks UBtrExport into a CSV, confirms the "課対仕入" text is in the file, imports the file again, closes the book, and checks the dialog sequence. Because only one journal exists, it can pick the first row with Single() and the re-imported row with Single(r => r.ID != first.ID). Those selectors break as soon as a second journal is in the table.

The gap is the closing journal. Its CLOSING_DIV carries meaning, and it sits on 2026/12/31, which is probably outside whatever period the day book shows by default. So I need two things. The export has to run over the full period, which means clicking the 全 label (ULabelPeriodAll) through the existing Period helper and EasyTests.ClickOnScreen. The closing row must also exist before the book opens. Typing a closing entry through the grid would mean driving whatever UI sets the closing division, and that is fragile. Instead I seed it directly. I build a BTR_JOURNALDataTable, add a 500 entry with DayBookTests.AddJournal, and set CLOSING_DIV to BTRConst.ClosingDiv.ClosingJnl and SLIP_NO to 1. I write it through DBDataProcess with UpdateBtrJournalDataTable and GetSlipDataRow, the same path the application uses, so the row looks like a real saved one.

Clicking the period label on screen needs the label to be visible. I size the host to 1100 by 800 so the period strip is laid out and hittable. The exact size is a guess at "big enough" and may need adjusting if the layout differs.

Once the seeded row exists, the selectors have to key on summary text. The first typed row becomes Single(r => r.SUMMARY == "typed purchase"). After import I read Saved() once into an array. The re-imported purchase is the "typed purchase" row whose ID differs from first. I drop SUMMARY from the compared tuple, since the filter already pins it. For the closing entry I collect every row summarised "closing entry" and assert their CLOSING_DIV values equal { 1, 1 }. That assertion covers both the original and the imported copy. It also fails if the import creates more or fewer copies than expected, or if either copy comes back as an ordinary journal.

One edge case is that ClosingJnl is presumably 1. I assert the literal byte so that a wrong enum mapping in the CSV layer shows up. Another is the dialog list: the expected sequence stays the same, since the period click should not raise a message. The earlier "課対仕入" check on the file still applies. I am not adding a file-level check for the closing marker and rely on the round trip instead.

I rename the test to DayBookExport_ImportedAgain_KeepsTheJournalsTaxAndClosingDivision and widen its summary comment to mention the closing journal and the 全 period. No production code changes here. If the assertion fails, that points at the CSV export or import mapping of the closing division, or at the period filter, and I would need to look there.